When the node-editing dialog hits an error, the "Function not supported" message appears but the dialog form is never released, so each failure leaks a form. Each dialog in the menu handlers should be disposed exactly once, whether the user confirms, cancels, declines to confirm node deletion, or an error occurs.

Today `menuFEgrid_Click` calls `frmNodes1.Dispose()` in three places: the early return when the user answers No to the node-deletion warning, the end of the OK branch, and the else branch. The catch block only shows "Function not supported" and returns, so any exception while reading `table1` or filling `nodes` leaves the form undisposed. Scattered disposal is why that path got missed. Putting a single `Dispose` in a `finally` on the existing try covers every exit, including the early return and the catch's return, so I can drop the other calls. That only works if `frmNodes1` is declared before the `try`, which I still need to confirm. The general-parameters handler has the same duplicated call in both branches, and I fold that into one call after the if/else.

The elements-list handler in another file has the same pattern. There I call `ShowDialog` and then `Dispose` inside the try. A test should check that the node form is disposed exactly once on each path: OK, cancel, No on the deletion prompt, and a forced exception.